When a Get-style lookup by name finds nothing, the non-terminating ObjectNotFound error does not name the type the user asked for, such as a virtual machine. It should, so users can tell from the error what was searched for.

This method retrieves partial objects for the types in typeMapping and passes them to CommonUtil.FilterStream with the id and name lists. For names without wildcards that match nothing, FilterStream builds the message "{0} with {1} '{2}' was not found using the specified filter(s)." and fills {0} from GetTypeName(typeof(T)). Here T is PartialObject, so the message probably names a generic partial-object type rather than the inventory type being queried. The generic argument cannot carry the real type, so the name has to be passed in. I am giving both FilterStream overloads an optional typeName that falls back to GetTypeName, so other callers keep their current behaviour.

At this call site I build typeName from each classInfo's DistinguishedNameKey in typeMapping. The mapping can hold several types, and some may share a key, so I take distinct values and join them with " or ". A test should look up a VM name that does not exist and check that the message starts with "VirtualMachine with Name 'no-such-vm' was not found".